When the OVA export cannot rename its temporary tar file to the path the user chose, the failure is only logged, yet the export still reports success even though no file exists at that path. A failed rename should make the export fail.

At present, after WrapperDDDImage wraps the OVA into tar form, the File.Move from tmpeTARName to ExportUserInputPath sits inside the same try block as the move of the .sha256 file and the cleanup of temp files. That try's catch only logs the error, so a failed rename is swallowed. The caller sees success, and the user is left with nothing at ExportUserInputPath and probably a stray temp tar. The rename is the step that actually delivers the result, so it must not share the lenient handling meant for the optional follow-up steps.

I'll move the log line and the File.Move so they come before the try. An exception there then propagates the same way as a failure in WrapperDDDImage. That is probably handled by an outer catch that marks the export failed, and I still need to check that. I'm not adding a separate catch just for the rename, because letting it throw reuses the existing failure path. The checksum move and temp cleanup stay best-effort, and I'll update the comment so it describes the new split. A test should make the target path unwritable or already existing, and check that the export reports failure. A second test should make only the checksum move fail and check that the export still succeeds.